When a form field is left empty and its Def_Tables row has a DefValue, Save and Insert ignore that DefValue for any column that is not a datetime. They write the empty form text instead. For a text column this silently stores '' instead of the configured default. For numeric columns such as a game's kid, a category's odx or an admin's lgtimes, it stores an empty string or a coerced value instead of the configured number. Empty non-datetime fields should receive their declared DefValue on both update and insert. This should hold for every database variant of the form-to-table helper.

Today, when a control's value is empty and the column has a DefValue, the builders split on type. For datetime columns they append DefValue verbatim as SQL, so something like now() works. For every other type they append the control's own value: sValue, val, objTemp or tmp, depending on the variant. That value is the empty string that led into this branch. The MySQL and OleDb variants even inline it inside quotes. So the DefValue is looked up, and then the wrong thing is written. A DefValue of '' happens to give the expected result, which is probably why this went unnoticed. A numeric default like 7 or 0 never reaches the row.

The fix is to take TblCol.Rows[i]["DefValue"] in that else branch, in both the update and the insert paths. I want it bound as a parameter, not spliced in the way the datetime branch does it. The datetime DefValue is meant to be an SQL expression. For other columns the DefValue is a literal value, and it should be bound as one. The existing parameter helpers do that. AddParam covers the bracket-quoted variants and MySQL. The OleDb variant needs a positional ? plus an OleDbParameter built from Convert.ToString of the DefValue. Splicing a quoted literal would also break on any default that contains a quote. So the same edit goes into all four builders, not just MySQL.

On the edge cases, a DefValue of '' must still store '', which is what des relies on. A column with no DefValue should keep leaving the column's own default, and the note column covers that. That case is probably handled before this branch is reached, but I'll confirm it still behaves the same after the edit. The identity column stays out of inserts. A disabled control on update is a separate path and should stay untouched.

For tests, I'll give kid a DefValue of 7 in the MySQL fixture. Insert with an empty kid TextBox should then produce 7 next to the existing des '' and note 'none' expectations. An update of row 1 with only an empty kid should set kid to 7. In the site-level tests, saving a category with odx blank should yield 0. A newly added admin should have lgtimes stored as the integer 0 rather than text, which I can check with quote(). Both rely on those tables' Def_Tables rows carrying a 0 default.